The window ledges, WindowsIn and WindowsOut, expose public index fields, goTo and target, that gameplay apparently never reads. They widen the public surface and tie tests to data with no behaviour behind it. This unused state should go, while tower construction keeps working as it does now.

Today WindowsIn takes a goTo argument and stores it in a documented public field, and WindowsOut does the same with target. The tower test asserts on them through a cast: goTo is 1 on the first segment's third ledge, and target is 0 on the second segment's first ledge. As far as I can tell, nothing in play consumes these values. Before deleting the fields I still need to search for any reader outside the tests. I will remove the two fields, their doc comments and the assignments in the constructors.

I am keeping the constructor signatures, including the now-unused goTo and target parameters, for now. Dropping them would ripple into every place that builds a tower's ledges, and that is a separate cleanup. It also leaves the layout data untouched. In the tower test, only the tuple assertion on the window indices goes. The test should still pin ledge ids, types, heights, coin presence, the red colour on the coloured ledge, and the boost's type and height.